On the stock report, filtering by a depot or stock code range fails or gives wrong results when a code is not a pure number. The filter casts the code column to a number. Codes need not be numeric, so range filtering should keep working on any stored code. Numeric codes should still order the way numbers do.

The stock report criteria currently call Aralik with "CAST(DepoKodu AS BIGINT)" and "CAST(s.StokKod AS BIGINT)". SQL Server probably raises a conversion error as soon as any row holds a code that is not a number, and that breaks the whole query. Comparing the bare text column instead would avoid the error, but it orders "10" before "9". So I am adding KodAralik next to Aralik. It treats a longer code as greater and compares equal-length codes as text. For bounds with no leading zeros that matches numeric order, and the column is never converted. Each bound is skipped when Bos says it is empty, just as Aralik does. Each bound is passed through Deger after Convert.ToString, so numeric lookup values still work.

Callers in the stock report switch to KodAralik. On the screen side, the KOD lookup column and the DepoKodu column now stay text instead of Int64. A test should cover the 9101/9102 stocks and 91/92 depots, and check that a range selects exactly the codes expected.